The receipt handling for incoming IES1/IES2 documents records its outcome with status codes and an input-direction code that come from a different set of enums than the ones the rest of the program reads back. The list colouring, the e-mail notifier and the other file-registration operations now speak one vocabulary for processing status and document direction. This parser still writes the older codes, so a parsed receipt can be coloured wrongly, trigger the wrong notification, or be stored under a direction value that the other writers do not use. Parsed receipts should be recorded with the same status and direction codes everywhere.

Today the receipt parser sets result_proc from a family of CEDocProcStatus names. For an IES1 receipt containing the phrase "Подлинность и целостность ОЭС подтверждена. ОЭС принят в обработку" it uses DPS_INS_KVIT_1_SUCC, and otherwise DPS_INS_KVIT_1_ERR. For IES2 it starts at DPS_SVD_KVIT_2_INS_ERR, and once a result number has been read, "0" gives DPS_SVD_KVIT_2_INS_SUCC and "1" gives DPS_SVD_KVIT_2_INS_PART. The insert into the database then tags the row with RCFileType.IO_TYPE_INPUT. Consumers elsewhere now test for DOC_PROC_STATUS_IES1_OK/BAD and IES2_OK/BAD/WARN. The notifier compares result_proc to the IES2 OK, BAD and WARN values, and the row colouring checks the IES1/IES2 BAD and OK values. Other writers tag incoming files with EDocIOType.DOC_IN. So this writer is the odd one out.

The fix is a direct mapping and does not redesign anything. IES1 success and failure become IES1_OK and IES1_BAD. For IES2, the error default becomes IES2_BAD, "0" becomes IES2_OK and the partial "1" becomes IES2_WARN. The direction becomes EDocIOType.DOC_IN. The branching stays as it is: any IES2 number other than "0" or "1", and a missing number, still leave BAD. I also update the initial value in the test routine for consistency, although its comment says parse_kliko_kvit overwrites it. Rows already in the database may hold numbers from the old enums. Whether those numbers match the new ones still needs a look, because I am not changing stored data here.

A test should feed an IES1 receipt with and without the phrase and expect IES1_OK and IES1_BAD. It should feed IES2 receipts with result "0", "1", another number and no number, and expect OK, WARN, BAD and BAD. It should also check that the inserted row carries the DOC_IN value.